Exchange rates fetched for one filter get served back for another. If rates for "USD" are loaded, a later cached or offline request for "EUR" returns the USD list, because every filter's result lands in the same cache slot. Users then see rates for the wrong currency. A cached answer should only ever be the list that was stored for that same filter. A different filter should never get it.

In the repository, GetExchangeRates(filter, getCached) hands the filter straight to the service. But the cache reads and writes only use CacheStorageKeyType.MasterExchangeRates, with no filter in the key. The doc comment even says so: one key, whatever the filter. So the getCached path, the offline path at the end of the method, and the one-hour InsertObject after a successful fetch all share one entry. That is why the last fetched list answers every later filter. The fix I'm going for is to key the entry by the filter, passing it as the extra key argument to both GetStoredObject calls and to InsertObject. I need to confirm that CacheManager takes such a sub-key on both read and write. One other option is to cache everything under one key and filter the list in memory. I'm not choosing it because the filter is interpreted by the service, not by us, so we can't reproduce its meaning locally. All three call sites have to change together, or the read and write keys drift apart. The doc comment gets updated too.

For the test, I extend the fake RateClient so GetExchangeRates echoes the filter back as the CurrencyCode of a single rate. Then I fetch "USD" with the logged-in fake cache, and ask for "EUR" with getCached true. The result must be exactly one rate, with code "EUR". That shows the USD entry didn't answer and the request went through to the client.